The navigation tests carry a case that makes the coin shop skippable by reaching into a private field of BaseScreen via reflection. It admits no screen in src/ is skippable. That makes it a test of an invented setup, tightly coupled to a private field name. It should go, leaving the suite to cover real navigation only.

The test SkippableScreensStayOutOfTheHistory registers a fake "CoinCarousel" scene. It builds a bare BaseScreen on it and uses BindingFlags.NonPublic reflection to set m_bSkippable to true. It then navigates AchievementCarousel, CoinCarousel, GameScreen, calls GoBack, and expects to land on AchievementCarousel. Its own comment says no screen in src/ is skippable, so it exercises a situation the game never produces. It also breaks the moment that private field is renamed. Making the field public just for this test would widen BaseScreen's API for no real caller, so I'd rather drop the test than prop it up.

Removing it leaves System.Reflection unused, so that using directive goes too. The preceding test, which checks that escape from MainScreen reaches QuitScreen, keeps its closing Host.Errors check. If skippable screens ever appear for real, a test built on an actual scene can cover them then.